When the server replies to a dictionary action or a type update, the client treats the reply backwards. A successful reply counts as a failure, and a failed reply counts as a success and refreshes the local dictionary data. The client should count a reply as successful only when the server says so, and refresh local data only then.

In both request handlers, the code parses the non-empty response into a JObject. It then checks `!Code.Common.CheckData.Check_Bool(json["success"])`. Because of the negation, `success = true` is set and `UpdateDicDataByAction(id)` or `UpdateDicDataByType(iid, iType)` runs exactly when the server reports failure, or when it returns a value `Check_Bool` treats as false. Real successes leave `success` false and skip the local update, so the UI probably shows an error for work that actually went through. The fix is to drop the `!` in both places. The two blocks mirror each other, so both must change together, and any other handler in this file using the same pattern should be checked too.

Edge cases: a missing "success" key, or a null one, depends on how `Check_Bool` handles null. That probably yields false and now correctly means failure. An empty result still skips parsing. Tests should check that `{"success":true}` sets success and triggers the update, and that `{"success":false}` does neither.